The t_shyc_info data provider breaks in three places. When UseStoredProcedure is off, Find, the paged select and the shyc_ID index lookup build commands that have no procedure behind them, so they cannot run. The per-entity bulk insert takes its connection string from an open connection rather than from the provider's own setting, which is unreliable. The transactional insert sends the key, dates and text fields as non-Unicode types, while Update sends Unicode types, so non-ASCII data can be mangled on insert. All three paths should work and store text the same way.

With UseStoredProcedure false, Find skips building a procedure command, and the null check then falls back to a new System.Data.SqlClient.SqlCommand with no command text. The whereClause, paging parameters and output count are added to that empty command, but nothing names dbo.p_shyc_info_Find_for_CS, so execution has nothing to call. The paged select and the shyc_ID IndexOf method follow the same pattern and fail the same way. The fallback also hard-codes the SqlClient type rather than going through the provider's command factory.

The fix is for each fallback to call CreateDbCommandWrapper with the procedure each method already targets: dbo.p_shyc_info_Find_for_CS, dbo.p_shyc_info_SelectPaged_for_CS and dbo.p_shyc_info_IndexOf_shyc_ID_for_CS. The parameters these methods add already match those procedures, so the parameter code can stay as it is. I could instead build dynamic SQL from whereClause in the non-procedure branch. But that would duplicate logic the procedures own, and whereClause is meant to pass through to the procedure unchanged. I still need to check that CreateDbCommandWrapper sets the command type to stored procedure, as its use elsewhere in the provider suggests. The CommandTimeout of 120 and the rest of each method stay the same. The stale comment in Find that says no command text is set also has to be corrected.

In the bulk insert loop, each iteration passes conn.ConnectionString to DBCommandProvider.CreateConnectionString before calling ExecuteMultiSql with the key "InsertByDBCP.t_shyc_info". Reading the string off an already-open connection is fragile. SqlClient can drop credentials from ConnectionString once the connection is open, and the loop does not actually need that connection object. The provider's own ConnectionString property is the configured value, so I will use that. The loop still stops at the first QueryResult that reports errors and throws a plain Exception, and that behaviour does not change here.

In the transactional insert, csh.CreateSPPM sets up the procedure and six InputOutput parameters. @shyc_ID, @shyc_begindate and @shyc_enddate go as VarChar of size 20. @shyc_memo, @shyc_quota and @shyc_remark go as Text. The existing comment already says Update sends NVarChar(20) and NText. Because the two paths differ, Unicode characters in memo, quota or remark can degrade to question marks on insert but survive on update. I will switch all six to NVarChar(20) and NText to match Update. That keeps sizes and directions as they are and changes only the character type. Since the parameters are InputOutput, values read back after execution will also come back as Unicode. I should check that the insert procedure's declared parameter types accept these. They probably do, given Update already works with them.

Edge cases: Find may be called with an empty or null whereClause, and that still goes straight to the procedure. IndexOf relies on the output @count, which now has a real procedure to fill it. The paged and find paths still honour a TransactionManager when one is passed, because only the creation of the command changes, not how it is used afterwards. NText is deprecated on newer SQL Server, but matching Update matters more here than modernising one path on its own.

Tests should run Find, the paged select and IndexOf with UseStoredProcedure set to false and check that they return rows and a count instead of failing. A test should insert a row whose memo, quota and remark hold non-ASCII text and read it back unchanged. A bulk insert with a few entities should succeed using only the provider's configured connection string.